The request admission owner no longer compiles against the current runtime types. It reads a status member on the refusal that doesn't match the refusal's API, and it passes the verified token to the signer's Verify by ref. The file needs to build again, with no change in behavior, so the runtime can ship.

Two call sites in RuntimeRequestAdmissionOwner use the old shapes of their dependencies. On the immediate-route stopping path, it sets the response status from refusal.Status, but the refusal type exposes StatusCode. In bearer verification, it calls this.signer.Verify(token, ref verified), but Verify now hands back the verified SidecarToken through an out parameter. Other files in the runtime are also being aligned with renamed members, for example UserAccountStatus.SignedIn. These two are the breaks in this file.

The fix is to rename the member access and switch ref to out. I don't want to add an adapter or keep the old names around. With an out parameter, the prior null assignment to verified becomes redundant, but it is harmless, and verification still runs outside the gate. A test should confirm that a stopping immediate route answers with the refusal's status code and completes with "runtime_stopping". It should also confirm that a valid bearer still yields the verified token, and that a null token skips Verify.